The tympanometry domain entities still sit under the old ValbeLia.DorbeNex namespace, while the rest of the product uses the Ixtador naming. Move this code to ValbeLia.IxtadorTympanometry so its naming matches IxtadorCore and the module reads as part of the same family.

Right now this middle-ear test entity is declared in ValbeLia.DorbeNex.Domain.ModelEntities. It imports ValbeLia.DorbeNex.Domain.Model and ValbeLia.DorbeNex.Properties next to the IxtadorCore usings. The mismatch is only about naming. The behaviour of the entity does not need to change, so this is a rename. I rewrite the namespace declaration and both DorbeNex usings to ValbeLia.IxtadorTympanometry and leave the IxtadorCore and System imports untouched. I'm not adding aliases or a compatibility shim, because every sibling entity moves in the same step.

Partial renames are the risk. The sibling entities (Screening, Decay, Arlt, WideBand, MultiHz and the others) and the results formatter have to move together. Any fully qualified reference also needs fixing, such as the AdmittanceStatus assignment in DecayTympanometry. The project's root namespace, the resource designer for Properties, XAML and serialization type names are probably affected as well and still need a look. A build is the main check. A test should confirm that previously serialized data still deserializes if type names are stored.